Circle-button popups only offer a fixed set of icon buttons, so they cannot show a plain cyan or white round button, which other screens now need. Every caller also has to build an array just to pass one or two buttons. There is also an input problem: one Enter or Esc press can be read by more than one popup in the same frame, so it can close two popups at once when they are of different kinds. I want the two new colours and simpler button lists. One key press should act on only one popup per frame.

Today GUIWindowPopupCircleButtons has a ButtonType enum ending at DELETE. A switch turns each value into a style name such as "v3_btn_settings" or "v3_btn_delete". To get cyan and white buttons I add Cyan and White and map them to "v3_btn_cyan" and "v3_btn_white". I still need to check that those styles exist in the GUI skin, because a missing style will only show up when the popup draws. The constructor without a size argument takes ButtonType[] explicitly. Making it params lets callers list buttons inline, and existing array callers keep working. I do the same on GUIWindowNameListPopupBase so its subclasses can list buttons inline too. One edge case: a params call with no arguments gives an empty array rather than null, so the button layout has to handle zero buttons.

The key handling guards reading Enter/Esc with a frame-number static, and CloseByKeyOrButton stamps it. That static is named without a qualifier, so it is probably a field local to this class hierarchy. GUIMyWindowPopupBtnActionBase keeps its own s_keyPressedFrameNum. The two popup families therefore do not see each other's stamp, and one press can be taken by both in the same frame. Rather than add syncing between two counters, I point both the read and the write at GUIMyWindowPopupBtnActionBase.s_keyPressedFrameNum, so there is a single shared guard. Any leftover local field should be removed or checked for other users.

A test should check that Cyan and White map to their style names. It should also check that when a btn-action popup has stamped the current frame, a circle-button popup ignores Enter in that frame, and the reverse.